Two private fields in the keyboard input class are misspelled "Imuplse" instead of "Impulse": the ones holding the horizontal and vertical move impulses. They sit next to correctly spelled siblings such as upImpulse and enterImpulse. The misspelling makes the fields hard to search for, easy to mistype, and inconsistent with the rest of the class. Correct the spelling so the names match the others. Behaviour must stay exactly the same: held arrow keys still issue the same continuous move impulses.

The class keeps one Impulse instance per ImpulseType as private fields. Most are spelled correctly, but the MoveHorizontal and MoveVertical fields are named horizontalImuplse and verticalImuplse. In the update logic, a held left or right arrow (checked with Input.GetKey) issues an ImpulseDetails with Magnitude -.5f or .5f and DeltaTime set to Time.deltaTime on the horizontal field. Up and down do the same on the vertical field, with up positive and down negative. That sits beside the one-shot directional impulses mentioned in the comment. Nothing is broken at runtime. The names are simply wrong, and anyone grepping for "Impulse" or typing the name from memory trips over them.

The fix is a plain rename to horizontalImpulse and verticalImpulse, updating every reference. I'm not adding aliases or wrappers. The fields are private, so any references outside this class would be surprising. Still, I'll search the project for the misspelled names, including reflection or string-based lookups and serialized data. If anything like that exists it would break silently, so it's worth a look. The initializers keep the same ImpulseType values. The issue calls keep their magnitudes, signs and deltaTime, so I shouldn't change anything else while I'm in there, such as the asymmetry with the right-arrow spacing in rightImpulse's declaration.

A test doesn't need much. It should check that holding each arrow still issues a MoveHorizontal or MoveVertical impulse with the same signed magnitude of 0.5 scaled by deltaTime as before. A successful compile plus a search returning no remaining "Imuplse" is the main check.